When a section of the printed ledger report (sale, right, buy, give, inout_in, inout_out or bank) has no rows for the chosen period, the printout goes wrong. The empty section never gets its total row, and printing does not go on cleanly to the sections after it. Every section should print its total row even when it has nothing to list, and the report should then move on to the next section as usual. This matters because a customer or account often has no activity in one category, and the rest of the report must still print.

Each section in the print routine draws rows from its own table in printData and keeps a running index, unit_now. Once unit_now reaches that table's Rows.Count, a block draws the section total from all_result.Rows[0]. The sale section's comment says this total block runs only after every row is drawn. That comment also says the extra unit_now != 0 check stops it from firing in a section with no rows. The intended wording for the fix says the total row is what lets part_now move on to the next section, so advancing part_now probably happens inside that block. That is the cause of the problem. For an empty table, unit_now presumably stays at 0, the guard blocks the total, and the section never hands control on. Later sections may then be skipped, or the print may get stuck.

I plan to drop the unit_now != 0 test in all seven sections, leaving only the unit_now >= Rows.Count comparison. For an empty table that becomes 0 >= 0 and the total prints. I prefer this to a separate empty-table branch that only advances part_now. A total row reading zero is useful on paper, and having one exit path per section keeps the layout logic in one place. I will also rewrite the sale comment so it no longer describes the old guard.

Things I still need to check. The total block reads all_result.Rows[0], so that table must still have a row when a section is empty. I also need to confirm that unit_now is reset to 0 at the start of each section and is not carried over. The page-height check before the total probably still applies, and a total alone near the bottom of a page should break correctly. A test should print a report where one middle section (say buy), and separately the first and last sections, have no rows. It should confirm that each empty section shows its total row, that every later section still prints, and that a report with all sections filled looks the same as before.